In FRM_ModSupport, the support-coordinate update for beams passes the wrong project data to `PassSupportCoordinates`. It sends the 3D center X value and the min/max tiken values where the method expects design loads, connectors and bearings. Beams tied to the current support therefore get their coordinates computed from mismatched inputs. The call should supply the data the method actually needs.

In the non-first branch of FRM_ModSupport, I loop over the beams of the design section at `_sectionIndex` and call `PassSupportCoordinates` for each beam whose `Supportindex` equals `MyCurrentSP`. The section, `MyStage`, the beam index `mySSI` and `Project3D` are passed correctly. The third, fifth and sixth arguments are `Center3DX`, `Mintiken` and `Maxtiken`, which look like scalar geometry values and do not fit what that method signature probably expects now. I plan to pass `Project3D.DesignLoads`, `Connectors2` and `Bearings` in those positions. That matches the wider effort across other forms, where call sites are being pointed at the correct `Project3D` members, for example `Sleeves` and `ExtraSettings`.

I still need to confirm the parameter order and types of `PassSupportCoordinates`. I also need to check whether any other caller still uses the old arguments. A test should move a support and assert that only the matching beams get coordinates derived from the loads, connectors and bearings.